Alpha-blended bitmaps in metafile records render incorrectly. When a record carries a 32-bit DIB with per-pixel alpha, we currently make whatever colour sits in the bitmap's lower-left pixel fully transparent. The DIB's real alpha channel is thrown away. Semi-transparent edges and shadows come out solid, and unrelated pixels of the same colour disappear. Every render also mutates the cached bitmap. Playback should honour the source image's per-pixel alpha as stored in the DIB, so that these records look like they do in GDI. It should also stop modifying the image each time it is drawn.

Today the record decodes its DIB once with Image.FromStream over a memory stream and keeps the Bitmap. At render time, on the alpha branch, it calls image.MakeTransparent() with no argument. That uses the lower-left pixel's colour as a colour key and rewrites the cached bitmap on every draw. It is the wrong model for AC_SRC_ALPHA. The source already has alpha per pixel, but the decoder hands back a Format32bppRgb bitmap, so the alpha byte is ignored and the colour-key call is a poor substitute.

My fix is to take the alpha from the raw bytes once, when the record is read. I have dibPixel and dibHeader at hand. If alphaFormat is AC_SRC_ALPHA and the decoded image is Format32bppRgb, I copy the raw pixel rows into a fresh bitmap and keep that one instead. Then the MakeTransparent call goes away and rendering just calls DrawImage.

Writing the bytes into a Format32bppArgb bitmap via LockBits would be simpler, but AlphaBlend source pixels are premultiplied. So I lock a Format32bppPArgb bitmap and copy the rows in. Then I Clone it to Format32bppArgb, which lets GDI+ do the un-premultiplying, and dispose the temporary and the decoded image.

Row order matters. DIBs are bottom-up unless the header height is negative. I read the height as the int32 at offset 8 of dibHeader and flip rows when it is positive. Each row is width times 4 bytes, which is already 4-byte aligned for 32-bit pixels, so no padding is needed. data.Stride handles the destination side.

I guard on dibPixel.Length being at least width times height times 4, so a truncated pixel buffer falls back to the decoded image rather than overrunning. If the decoder already returned an alpha format, or the image is null, I leave it alone. Non-alpha records are unaffected.

Tests should cover a 32-bit alpha DIB with mixed alpha values and check that the rendered pixels blend rather than key out the corner colour. They should cover both bottom-up and top-down headers to pin the row order. They should check that drawing twice gives identical output, and that a short pixel buffer doesn't throw.